There is no Comic scene that can be loaded by name. The intro comic that runs before the first level has nowhere to live. Players need to see four comic panels, moving to the next one on any key or tap. A "tap here" reminder should blink while they sit idle. A Skip button should record that the tutorial was watched and jump straight into the next level. Without this, the tutorial flow that leads into Level00 has a gap in it.

Right now the scene registry lists the other SceneEnum entries (LevelWon, Dudes, GameWon, WorldMap, WaitForRepair and the numbered levels), but it has nothing for SceneEnum.Comic. Loading "Comic" therefore has no builder behind it. I plan to register it the same way as the rest and write a Comic builder that matches the existing ones: MainCamera, then a Canvas. The canvas holds a "Comic" object carrying ImageChangeBehavior, whose Images array is filled with four Picture objects named ComicImage1 to ComicImage4, each with a FadeInOutOpacity. It also holds a TapReminder using TapReminderBehavior with the "tap here" art, and a SkipTutorial object with TutorialEndButtonBehavior set to TutorialIndex 1. That last one gets wired to a "Skip" Button through the existing Button helper. I am reusing the existing behaviours rather than writing comic logic inline, because the builders only assemble objects and leave behaviour to components.

Tests should pin down the following. After about 2.5 seconds ComicImage1 is fully opaque and ComicImage2 is transparent, and any key swaps them. Pressing past the last image stays in Comic briefly, then loads Level00 with NextLevel 1. The reminder blinks only while the player is idle. Opening Comic sets WatchedTutorial to 1, and Skip moves on from LevelsWon. For those fade assertions to be readable, the object dump in Commands should show alpha when it is below 1.